When the contact operation returns false, the endpoint should send back a 500 that explains that there may be no Contact with that ID. Today the error handling throws while it is still handling the error, so the caller never gets that explanation.

Right now, when `c` is false, I set `success` to false and add an entry under the "apiError" key in `returnResponse.error`, with the text "Execution Returned False. There may not be a Contact with that ID.". I then log it and throw an `HttpResponseException` that wraps `returnResponse` in a 500. The existing comment says the catch then adds "apiError" to the same dictionary. A dictionary `Add` with a key that is already there throws, so the catch fails on its own work and the intended 500 body is probably replaced by something less useful.

The smallest fix is to store the false-result message under its own key, "nullError", and leave "apiError" to the catch. I will update the comment to match. I still need to look at the catch to confirm it only adds "apiError" and does not rethrow the `HttpResponseException` in a way that skips it. Any client that reads "apiError" for this case will need to change. A test should call the endpoint with a nonexistent ID and check for a 500 whose body has both keys and no unexpected exception.